After login, the client has nowhere to go. The create-player, select-player, scene-loading and world states are registered with no module behind them, so play stops after the login step. Give each of these states a real module so the client can create or choose a player, load the map and enter the world.

Today ClientProxy builds the GameScene and gives only Default and Login a factory, GameUpdateModule and GameLoginModule. CreatePlayer, SelectPlayer, SceneLoading and World are added with null. Any ChangeToState into one of them after the login server and game server reply has no module to construct. I will probably need to check how GameScene treats a null factory. Either way the login flow has nothing to run past that point. The fix is to pass a factory lambda for each remaining state. It should follow the same form as the existing two, so each state gets a fresh module on entry.

The new state classes carry the logic. CreatePlayerState and SelectPlayerState live in the PelnoTra.SceneStateCharacterSelect namespace, so this file needs that using. SceneLoadingState and WorldState sit in the global namespace. A test should drive the scene from SelectPlayer through SceneLoading into World and check that each state's module is the expected type.